Three things in the IO helper behave badly. Password-protected archives from the folder compressor use the old default zip encryption, and they should use AES-256 instead. Listing the entries of an archive named with an upper-case extension such as ".ZIP" quietly returns nothing. A failed BZip2 decompression still hands back the output path as if it had worked, so callers cannot tell the result is incomplete.

`CompressFolder` sets a password on the `ZipFile` but never chooses an algorithm, so the library's default legacy zip encryption applies. Setting `zip.Encryption` to `EncryptionAlgorithm.WinZipAes256` before the password fixes that, and the call signature stays the same. Reading the archive back with the right password should still work through `DeCompress`, but that needs checking. `CompressedFileEntries` tests the extension with a plain `Contains("zip")`, which is case-sensitive, so ".ZIP" or ".Zip" fails. An ordinal ignore-case comparison covers those spellings and keeps the empty-result behaviour for missing files and for extensions without "zip".

The BZip2 routine logs the exception message and then returns `outFolder` anyway, even if the output is truncated. I'll keep the log call and rethrow with `throw;`, which keeps the stack trace. That is better than returning null, which callers might not check. The output stream was opened with `FileMode.Create`, so a partial file probably stays on disk. Callers that relied on errors being swallowed will now get exceptions and probably need a look.

The existing compression test should also read the archive with `Ionic.Zip.ZipFile.Read` and assert that every non-directory entry reports `WinZipAes256`. It should keep its current checks on entry listing, the wrong-password failure and the round trip. Tests for an upper-case extension and for a corrupt BZip2 input that now throws would also be useful.